In the motor test view model, pressing Stop during a motor run does not stop the tool from waiting. It stays blocked until the device answers the stacker cycle or tach move. Stop should end that wait right away and report the run as cancelled, not as a success or a crash. Separately, asking for the error list with no acceptor selected throws. It should return an empty list instead.

Today the run helper awaits `acceptor.CycleStackerMotorAsync()` or `acceptor.MoveTachsAsync(tachCount)` directly. The run already keeps a `_currentTokenSource`, but these device calls take no token, so cancelling it has no effect on them. My fix is to wrap each awaited task with `.WaitAsync(_currentTokenSource!.Token)`. Once Stop cancels the source, the await throws `OperationCanceledException`. The device still finishes the move it was sent. Only our wait ends. I'll put a comment saying this so nobody later believes Stop halts the motor. I considered changing the acceptor API to accept a token, but that belongs to the device layer and is a bigger change than this needs.

The thrown exception has to be caught in the outer method. I'll catch `OperationCanceledException` there next to the existing `finally` and return `(ReturnCode)(-1)`. The -1 doesn't map to any named code, and `ReturnCode` probably has no cancelled value, so callers should be checked to confirm they treat it as failure and not success. The `finally` block already resets the running state, so it keeps running on cancellation as well. The `!` on `_currentTokenSource` assumes the source is always set before the run helper is called. That still needs checking.

For `GetErrors`, the code currently does a hard cast from `SelectedDevice!.GetDevice()!`. That throws when nothing is selected, and also when the device isn't a `PlatinumAcceptor`. I'll use an `is not PlatinumAcceptor` pattern and return `Enumerable.Empty<ListBoxItem>()`, then update the doc comment to match. Tests should cover three things: with no selection, `GetErrors` returns an empty list and does not throw; cancelling mid-move returns -1 promptly; and an uncancelled run still returns `SUCCESS`.